The CertificateStoreLocation values B, F and H give no hint of which X509 store each one opens. The same goes for the SubjectIdentifierType and CertificateFindType members used in recipient lookup. Rename them to descriptive names so the store-opening code and the recipient-search code can be read and reviewed without guessing.

The store-opening switch maps CertificateStoreLocation.B to the current user's AddressBook, F to the current user's My store, and H to the local machine's My store. Apart from the switch itself, the only thing that tells you this is the doc comment on the enum, which describes each member in prose. I'm renaming the members to CurrentUserAddressBook, CurrentUserPersonal and LocalMachinePersonal. I keep their numeric values of 1, 5 and 7 so that any cast or stored value still resolves to the same store. I could leave the letters and add comments at each use, but that repeats the problem at every call site, so renaming is cleaner.

The enum is internal, so every reference has to change in the same pass. That includes the recipient search order array, which must stay CurrentUserPersonal, then LocalMachinePersonal, then CurrentUserAddressBook. The same treatment applies to the single-letter SubjectIdentifierType and CertificateFindType members in the PKCS recipient matching, and other uses probably need a look too. A test should check that each location still opens the same StoreName/StoreLocation pair and that the lookup order does not change.